Opening the free fabric box adds its soms to the player's `makesom` count. That counter seems meant for soms the player crafts, so it gets inflated. Box soms should count toward the player's lifetime total of soms received and leave the crafting count unchanged.

When a box opens in Panel_FreeFebricBox, both reward callbacks loop over somList. Each som goes into Scene_Basket through AddBasketSom, and `GameManager.Get().tplayer.makesom` goes up by one. The player object also has a `totalmadesom` field. The tests expect that field to match the number of soms a box hands out, and the event-box test expects `makesom` to stay at 0 after box openings. So the bug is that box rewards increase the wrong counter. I switch the increment in both callbacks to `totalmadesom` and leave the rest alone: the AddBasketSom call, the loop, and the SaveGameInfo call after the first loop. Panel_BoxEvent has the same two loops, so I change it the same way.

I'd rather point at the existing field than add new bookkeeping. What `makesom` drives elsewhere, and who else writes to it, still needs a look. A test should open the free box after its loading timeout and check three soms in the basket with `totalmadesom` equal to 3. The event-box test should also confirm that `makesom` stays at 0.